The elite boss bar only refreshes when some elite's own update path runs. When a new elite spawns, the bar keeps showing stale numbers until one is hit. The average life percent and summed life of all active elites should be right as soon as an elite appears.

Right now the boss-bar calculation sits inline in a Unit instance method, guarded by isElite. It walks EnemyUnit.allActive, averages stats.LifePercent over the elites, sums lifePoints, and passes both to UIController.UpdateBossBar. Because it only runs from that one spot, probably the life/damage update, nothing refreshes the bar when EnemyUnit.Begin deploys a new elite. I could copy the loop into Begin, but two copies of the same aggregation would drift apart. Instead I'll move it into a public static UpdateEliteBar on Unit. It reads shared state rather than the caller's own fields, so static fits. The existing spot then just calls it.

In EnemyUnit.Begin I'll call UpdateEliteBar for elites only after allActive.Add(this). That order keeps eliteCount at least one, so the division can't produce NaN. A test should spawn an elite next to an already damaged elite and check that the bar shows the new average and summed life before any further damage.